Switching between keyboard and gamepad still flips the cube even when flipping is turned off. The switcher coroutine calls the flip routine directly on the switching press and ignores the flip-disabled state. So pressing a flip key or gamepad jump to change input scheme changes the plane when it shouldn't. Switching schemes should still work, but no flip should happen while flips are disabled.

GamePadSwitcher runs after Update each frame, so Update has already handled input under the old scheme. To keep the switching press from being lost, the coroutine calls ControlKeyboard180DegreesFlip or ControlGamePad180DegreesFlip itself when it flips gamePadEnabled. Those calls skip the flipEnabled check. So a player or a script that has disabled flips can still change GameManager.currentPlane just by pressing UpArrow, DownArrow, Space, Flip, Alternate Flip or GamePadJump on the other scheme.

I'll keep the scheme change unconditional and wrap only the two flip calls in a flipEnabled check. That way the scheme still tracks the last device used. I could also move the check inside the flip routines, but Update probably already gates on flipEnabled itself, so guarding here keeps the rule local to the switcher. This still needs a look. I'll also note it in the doc comment. A test should set flipEnabled to false, press GamePadJump and then UpArrow, and assert that currentPlane is unchanged after each press. Then it restores flipEnabled so the later gamepad-axis checks still hold.